The breeding list entities such as RepositoryCullingCauseParams, RepositoryPigletMortalitiesParams and PigletMortality now live in Lanlavik.Porc.Core.Breeding.Lists. The UI view code still refers to them under Lanlavik.Porc.Core.Breeding, so it no longer resolves against the moved types. Every reference needs to point at the new namespace so the client builds again.

In the InputCullingCause view, the KeyProperty_Changed handler is hooked to RepositoryIdProperty.Changed. Its event-args parameter is spelled with the fully qualified entity type Lanlavik.Porc.Core.Breeding.RepositoryCullingCauseParams. That type has moved into the Lists sub-namespace, and the generated property declarations now use the new name. Because the handler is still typed against the old name, it no longer matches the event's signature. The fix is to change that generic argument to Lanlavik.Porc.Core.Breeding.Lists.RepositoryCullingCauseParams. The handler body, which resets FamilyIds to a new List of RepositoryConceptEntityKey when the key changes, stays the same.

I keep the fully qualified name rather than adding a using. The event-args type in the same signature is written this way too, and a short name could clash with a similarly named type elsewhere. The same retargeting is needed across the other view files, including the PigletMortality views. In the SowSheet view I also drop the stale usings that pointed at client namespaces. The check that matters is that everything compiles. After that, changing RepositoryId should still clear FamilyIds.